The scene-building code and its callers still reach data through meaningless alias names. Examples are Sheet.a3163 for the surface texture and TopMitre.a3179 for the edge colour. There is also a static class a1242 whose members a1217, a1224, a1225 and a1226 only forward to Scene. Nobody reading the code can tell what these names mean, and every alias is another surface to keep in sync. The code should use the descriptive names that already exist. Behaviour must stay exactly the same.

Today, when a board is built for a Panel3, the top surface material is set from Sheet.a3163, with "_" appended when HasGrain is true. The bottom surface copies that value. The four side surfaces take TopMitre.a3179, BottomMitre.a3179, LeftMitre.a3179 and RightMitre.a3179. These aliases are plain pass-throughs. a3163 gets and sets Text, which TextureName also exposes. a3179 gets and sets Color, which the ItemStyle comment calls the edge decor. The static class a1242 does the same for the scene: a1217 returns Scene.PanelBoards and a1218 returns Scene.PieceFittings. a1219 reads and writes Scene.ShowCollisionRooms. a1224, a1225 and a1226 call Clear, BuildSelectedArticle and FocusView. Its summary says it exists only so ProjectController and CollisionChecker can reach the scene under these names.

I want to delete the aliases and point every use at the real members: Sheet.Text, the mitres' Color, and the Scene members directly. I could keep the aliases and mark them obsolete, but nothing gains from a transition period. They are trivial forwarders, so deleting them gives the compiler a complete list of remaining callers. Those callers include the project controller: it clears and rebuilds the scene and toggles transparency through PanelBoards. There, the material reset must mirror the scene builder exactly, grain suffix included, or restoring from transparent gives a different look than a fresh build. The collision code also uses the Piece aliases, and the a31xx aliases on the field and sheet types go too. Other users of a1218 and a1219 probably exist and need a look.

No test should see any difference. A useful check builds an article with a grained sheet and distinct edge colours. It then asserts the surface materials, and asserts they match after toggling transparency on and back off.